The code that loads device configuration from JSON is hard to read because several local names say nothing about what they hold. strPostDevJson holds the path to the user-defined devices file. In the "Additional Parameters" branch, thr, mda, mod and modi stand for the list of event groups, the group index, one built group and the index within that group. I want these locals renamed so their meaning is plain. Behaviour, and the order in which files are read and parsed, must not change.

The loader parses the built-in device JSON first. It then builds a path from Environment.CurrentDirectory and DeviceManager.ResourceStrings.DevicesJsonFile. If that file exists, it reads the file into strPreDevJson and passes it to ParseJson again. The path variable is called strPostDevJson, which reads like it holds JSON text. It actually holds a file path, so I'll call it userDevJsonPath. I'm leaving strPreDevJson as it is. It is reused for the second file's contents, and changing that reuse goes beyond a pure rename.

In the "Additional Parameters" case, an array token is walked as an array of groups. Each group is an array of entries of the form [name, falseText, trueText, event byte]. Each entry becomes a NameFlTrValue, and each completed group array is added to evt. The names thr and mda carry no meaning, so they become groups and groupi. Each built group is an event group, so mod becomes evtGroup and modi becomes evti. I'm keeping lstr2 for now. The JArray type and the existing comment already explain it, and this pass is about the names that actually mislead.

The other files get similar clean-ups. label1_DoubleClick becomes labelApp_DoubleClick, and the designer wiring and the reflection-based test that calls it by string are updated to match. WarningToThreeView becomes WarningToTreeView. Because a method called by reflection silently breaks on a rename, it's worth a search for other string references. For this file, the renames are local only. No test needs new assertions, but existing tests that load device configs with additional-parameter groups should still pass unchanged.